The loop that rewrites output socket references keeps its word-boundary pattern in a variable named rexMDLD, and it is unclear what that name means. It should describe the pattern so the code is easier to read and maintain.

For each output socket, the loop builds a regular expression from the socket's escaped label, wrapped in word boundaries. It uses that pattern to replace every whole-word occurrence of the label in Program with sockExpr. sockExpr is either the bare label when UseArgs is set, or a "tie{uid}-{label}" name otherwise. The variable holding the pattern is called rexMDLD, and it is unclear what that abbreviation stands for. A reader has to work out from the constructor call that it simply matches the socket label.

I am renaming it to labelRegex, which says what it matches. Nothing else moves: the pattern string, the replacement callback, sockExpr and the KnownExpressions assignment all stay the same. The variable is local to the loop body, so both uses are inside this block and no other code is affected. Because behaviour stays the same, no new test is needed; existing tests of socket reference rewriting should still pass.